The names in the shared mail-format and search-location enums have changed. The mail-format values are now PlainText, HighlyFormatted and RichText. The location flags are now locationSubject and locationBody. The result normalizer also no longer hands back a list directly. Because of this, the keyword-removal processor no longer builds. It needs to follow the new names and the new result shape. Its behaviour must stay the same: remove matched keywords from the subject and from plain-text, HTML and RTF bodies, replace the body, and raise the body-changed event. Rules and mail that work today must give the same results.

This processor builds two keyword lists from the action's keywords, one for the subject and one for the body. It picks each keyword by AND-ing its SearchLocation with a location flag. It creates a searcher only when a list is non-empty, so a null searcher means that part is left alone. The conditions-based path works differently. There the subject wins: when both flags are set, only m_searcherSubject is built. For the body, the processor switches on message.Body.Format. A plain-text body is searched directly. An HTML body goes through CHtmlProcessor. An RTF body goes through CRtfProcessor. In each case the processor removes the normalized match ranges, wraps the result in a new CBody and fires EventBodyChanged.

The code breaks because it names enum members that no longer exist. EnumTextSearchLocation.MessageSubject and MessageBody are now locationSubject and locationBody. EnumMailFormat.Text, Html and Rtf are now PlainText, HighlyFormatted and RichText. CTextSearcherResultNormalizer.Proceed has also changed. In the HTML and RTF branches its result is assigned to a List<CTextRange>, and that assignment no longer compiles, so Proceed probably returns a plain sequence now. The plain-text branch passes the result straight into RemoveFromText. That call does not need touching if RemoveFromText already takes an enumerable, but I should check its parameter type.

The fix is a direct rename at every use, plus a ToList() where the HTML and RTF branches keep the ranges. I could retype listMatches as IEnumerable and let foreach consume it lazily. But materializing keeps the existing List type. It also ensures the normalization runs only once, before the loop that maps ranges back into the processor. I don't want to add aliases for the old enum names either. Two sets of names for the same values would make the switch statements ambiguous and invite duplicate case labels.

The meaning of each enum value has to stay the same. The location checks treat EnumTextSearchLocation as flags: "0 !=" with a bitwise AND. This only works if locationSubject and locationBody are still distinct bits, and I should confirm that where the enum is defined. The subject-before-body rule in the conditions path must stay as it is. So must the new bodies: Unicode encoding for text and HTML, and rtfProc.Encoding for RTF. The RTF CBody is still built from the stream inside the using block, and that order matters because the stream is disposed right after. A format outside the three cases still falls through with the body untouched.

Other code that uses these enums needs the same update. The category scorer and the keyword matcher in the same namespace check the location flags and switch on body format. In the scorer, the bare Common. prefix now clashes with ER.Engine.Common. Those references need global::Common to resolve to the shared enum. This file uses EnumMailFormat unqualified, so it probably resolves through a using directive. I should still build it to confirm there is no clash here too.

Tests should cover each branch through the mail-processing unit. A plain-text mail with a subject keyword and a body keyword should lose both. An HTML mail should lose the body match while its markup stays intact. An RTF mail should come back as RTF without the keyword. A keyword limited to the subject must not change the body, and one limited to the body must not change the subject. A mail with no matches should not get a new body at all.